In the client tests, the account prefab's payment confirmation panel keeps its terms tick box in a toggle group. Once the terms are ticked for one store offer, they cannot be unticked when the panel is set up for the next offer. That means the store test cannot check that pressing Pay without accepting the terms sends nothing. The test setup should let the tick box start unticked for each offer, as a player would see it.

FurnishAccount readies the account prefab for the tests. It adds the inventory tabs and the rows of the inventory and pack panels, then gives a graphic to each colour setter that has none. It does nothing with PayementConfirmationPanel. The panel's Toggle sits in a group, probably one that does not allow switching off. If so, the group keeps the box on after it has been ticked once, and the panel's Setup cannot clear it for the next offer. The store test is about to pay twice: once with the terms ticked, and once without, expecting no second transaction. The second payment would then wrongly go through with the terms still accepted. The test also now ticks the box through OnPointerClick, like a real click, rather than setting isOn directly, so grouping rules would take effect.

I would rather not change the group's allowSwitchOff, because that could affect other toggles in the same group. I also don't want to call something on the group, which depends on how it was registered. Clearing payment.Toggle.group for every PayementConfirmationPanel under the prefab, inactive ones included, is the narrowest fix. I'll do it after the bundle rows and before FurnishColorSetters, and update the summary comment to list it. I should still check whether any other test depends on that group. The test should pin down two things: one pending transaction after the ticked payment, and nothing more sent after the unticked one.